When blocks break, three things go wrong. A block with no particle controller throws a null reference instead of finishing its cleanup. When several fragments are near a bomb, a fragment that was picked first and then beaten by a closer one stays without damage. The vertical jitter on the break normal is always the same fixed nudge instead of a random one. Debris should behave consistently and never crash.

The check that waits for particles to finish dereferences m_particleController.m_isPlaying with no null guard. A block set up without a particle controller therefore throws at that point and never reaches the trigger and audio shutdown that follows. A missing controller should count as "not playing", so I short-circuit on it rather than skip the whole branch. In the nearest-bomb loop, each fragment under 3 units that beats currentBombDistance gets its m_damageController disabled. The one it replaces is never re-enabled, so only the final winner should be off. Before I overwrite m_fragmentDestroyedIndex, I re-enable the previous pick when the index is 0 or higher. It starts at -1 after a reset, so that guard skips the first pick.

The normal jitter for y calls Random.Range(0.1f, 0.1f), which always returns 0.1. It should mirror x with -0.1 to 0.1. Tests should cover a block with no particle controller, that exactly one fragment has damage disabled after the loop, and that y jitter varies in both directions.